Three problems affect the navigation stores for state, filter and sort. First, when one user clears their filter or sort order, the stored items of every other user of the same web part are deleted as well. The settings page's clear links, which have no user, should still clear everything. Second, refreshing cached handlers after a list item changes can fail if another request is creating a handler at the same moment. Third, turning off "show folder children" leaves the wrong child filter in the stored configuration. All three need fixing and covering with tests.

The state store's ClearAll currently queries the list only on the WebPart field, using _WebPart. Whatever user the handler was built for, it collects every row of that web part and deletes them. So when alice presses "Clear filter" or "Clear sort order", bob's saved items go too. The settings page builds a handler with no user, and that is the one case where clearing everything is wanted. I plan to branch on UserContext. An empty user keeps the broad query, now keyed on WebPartContext. A real user uses the user-scoped collection, GetQueryCollection2. The filter and sort handlers need the same behaviour, and I still need to check their clear paths.

To test this I need a Clear helper next to Add and Has that dispatches on the store name. It calls ClearAll on the state handler, or on the filter or sort handler fetched from its factory with readOnly false. The theory adds an item for alice and one for bob, clears alice, and asserts that alice's item is gone and bob's remains. It then clears with an empty user and asserts that bob's item is gone. I run it for save 0 and save 2. For save 2 the unscoped clear has to target "AllWebParts" instead of the web part id, because that mode probably stores items outside the individual web part's context. I need to confirm that before relying on it.

The second problem is in the factories. RefreshAll and RefreshSiteWebPart enumerate the static mrus dictionary directly. Meanwhile Get…Handler adds entries under createLock. An insert during enumeration can make the foreach throw. The filter factory also reads mrus[Url] after leaving the lock. The fix I prefer is to copy the entries into a list under createLock, then call Refresh on the copy outside the lock. Holding the lock for the whole loop would also avoid the exception. But a refresh can wait on a handler that is busy storing its list, so creation would stall behind it and deadlock becomes possible. The filter getter's return also moves inside the lock.

Testing that race needs two threads. I create a handful of handlers for one web part, then start a thread that calls RefreshSiteWebPart twenty times. The filter factory is keyed on GlobalFilterSiteId, the others on SiteId. While that thread is alive, the main thread keeps creating handlers for fresh web parts. Any exception from the refresh thread is captured and asserted null. This is not a guaranteed reproduction, but with the copy in place it must never fail.

The third problem is arithmetic. _FilterValue starts at 27, and each unchecked option subtracts a mask. ShowFolderChildren subtracts 8+4+2, yet bit 4 is not set in 27, so the result picks up a stray 4. If ShowDocLibChildren is also off, bit 8 is subtracted twice, and the uint would wrap. Clearing bits with &= ~mask is idempotent and cannot underflow. I will extend the existing config round-trip test to set ShowFolderChildren false. It should then assert FilterValue is 1+16, which is 17.

The tests cover four things: a per-user clear isolates other users, an unscoped clear still wipes everything, a refresh tolerates concurrent handler creation, and the FilterValue mask for the folder option. The settings page's root collection and script encoding fixes have their own tests.